Two colony paths break when the colony has no colonists or no banner. When a monster reaches the banner and lands its eighth hit inside the time window, the code picks a random colonist to kill without checking that one exists, so a colony with no followers crashes. Recruiting also takes the food before finding out whether a banner is placed, and with no banner the food is gone and no colonist appears. Both cases should be handled cleanly, and a recruit attempt with no banner should tell the player why it failed.

In TakeMonsterHit I push the hit into bannerPunches and dequeue entries older than the allowed range. Once the count reaches 8, I clear the queue and index followers with Welremex.Random.Next(0, followers.Count). A comment there already admits that with zero followers Next(0, 0) returns 0, and indexing the empty list then throws. The fix is to require followers.Count > 0 together with the count check. With no colonists the queue is then neither cleared nor reset, so it keeps growing until hits age out, and nobody is told of a death that did not happen. I update the summary comment to say the kill only happens when there are colonists.

In recruiting, the TotalFood check happens first, then food is removed, and only after that is the closest banner found. If closest is null, the food is already spent, and the old comment says so. I would rather check for a banner up front with BannerTracker.GetClosest(owner, owner.VoxelPosition) and send the player a red chat message, "no banner placed", before any food moves. The later lookup and its null check stay, but the comment about food being lost goes away.

A test should place eight hits inside the window on a colony with no followers and expect no exception and a false return. Another should try to recruit with enough food but no banner, then check the message and that the stockpile is unchanged.